The conversion from animation length in seconds to game update ticks assumes 50 ms per tick, and that number is typed separately in many places. The newcomer-teach boss fish's enter-screen, speak, attack and call timers are examples. If the tick length ever changes, each copy has to be found and edited by hand, and any one that is missed leaves that animation timer out of step with the game loop. Every such conversion should follow one shared tick length, with no change to today's timings.

Today the boss fish caches four timers per fish type in m_iEnterScreenTimeMax, m_iSpeakTimeMax, m_iAttackTimeMax and m_iCallTimeMax. Each one takes the clip length from GetAnimTime, multiplies it by 2 and by 1000, divides by the literal 50.0f and truncates to int. The first boss of a type fills the entry and later bosses reuse it. The same 50, sometimes written 50, 50f or 50.0f, shows up in the death, hit, show, attack, eject, bomb and gun timers. None of them is tied to the real update interval.

I'll divide by BY_GameGlobalParam.FRAME_TIME everywhere instead of the literal, so one value drives every conversion. It has to equal 50 for now, so behaviour stays exactly the same. I'm leaving the ×2 factor and the (int) truncation alone; only the divisor changes. Division type matters. Here GetAnimTime returns a float, so the expression stays floating-point whether FRAME_TIME is an int or a float. The gun lock time, however, is computed as iGunSkillLimitTime * 1000 / 50 in pure integers, so FRAME_TIME's type decides whether that one stays integer math. It should stay int-compatible so that assignment still compiles and gives 20. The loop that actually schedules updates every 50 ms probably also needs to read the same constant, or the two could drift apart again. That still needs a look, as do the comments that spell out 50 ms.

A test should check that a 1.5 s clip still caches 60 ticks for the doubled timers and 30 for the single ones. It should also check that 0.8 s still gives 16 hit ticks and that the one-second gun lock is still 20 frames.